The internal class that implements TIFF reading and writing is called CodecFormat. That name says nothing about TIFF, and the namespace it lives in does not help. Anyone reading the EXIF and TIFF metadata code has to open the class to learn what it handles. This matters most where the code fetches the TIF filter and casts it, or walks IFDs. Please give the class a name that clearly marks it as the TIFF format implementation, and update every use across the codebase to match. Reading and writing behaviour must stay exactly as it is.

In this file, every TIFF detail goes through CodecFormat. SaveTiffPages and WriteFileWithOffsets build a CodecFormat.TiffDirectoryReader at the current stream position. The offset bookkeeping for the TIFF, EXIF, interop and GPS subtrees sums CodecFormat.Ifd.GetSize and patches tags 34665, 40965 and 34853. Directory reading creates CodecFormat.Ifd and looks up entry 37500 for the maker note. WriteTiffTags maps resolution units through CodecFormat.SampleKind. The nested page helper fetches ImGearFileFormats.Filters.Get(ImGearFormats.TIF) and casts the result to CodecFormat. All of it works. The trouble is only that the type's name hides the fact that it is the TIFF codec.

I am renaming the class to TiffFormat. It is declared as an internal partial class deriving from RasterCodecBase, split across several files. Each partial declaration has to be renamed at the same time. If one part keeps the old name, the compiler treats it as a separate class. Members such as TagWriter, BuildResolution, IsPointerTag and the nested IFD types would then split between two types and the build would break. I also need to update the parameter types that refer to nested types, such as the FormatOptions arguments on LoadTags, LoadPage and ParseCompressionAndLayout. The same goes for static calls such as ToIntArray, IsJpegStream, GetResolution, ReadUInt and NormalizeResolutionUnits. The JPEG frame code that calls BuildResolution on the EXIF tree changes as well.

One option would be to leave the class alone and add a using alias in the files that consume it. That only hides the name in a few places and leaves two spellings for the same type. Since the class is internal, nobody outside the assembly depends on the old name, so I see no reason for a forwarding shim either. A straight rename is the cleanest. The namespace is also odd for a TIFF class, and it is unclear why the class sits there. I am leaving the namespace as it is so this stays a pure rename.

The risky spots are places where the name is not checked by the compiler. Filter registration probably creates the instance directly, but I still need to check whether any code builds it from a type-name string through reflection. I also need to look for configuration, resources or logging that embed "CodecFormat". The casts from Filters.Get compile against the new name, but they only succeed at runtime if the object registered for TIF really is an instance of the renamed class. Comments and XML doc references that mention the old name should be updated too, so they do not go stale.

Inside this file, nothing changes apart from the type names. The mapping from resolution unit to kind stays the same: centimetres map to Planar, inches to Packed, and anything else to Raw. The offset arithmetic stays the same too, and so does the early return when RasterPage is set. After the rename, a search for the old identifier across the solution should come back empty.

For tests, a clean build already proves that every reference resolves. Beyond that, I want a test showing that the filter returned for ImGearFormats.TIF can be cast to the renamed type. I also want a round trip that writes a page with TIFF, EXIF, interop and GPS subtrees and reads it back. That test should check the patched pointer offsets and the resolution units, so that any accidental change in behaviour shows up.